The jog dialog for the XY diagonal, X, Y and Z buttons still checks the manual move's status against the old "Active" value. The SMC5D status set now calls a running move `Run`, and the other move dialogs already compare against `Run`. This dialog should follow suit. A press or Space key while a move is running must still be ignored, not queued. Terminate must still send Stop only while a move is running and do nothing when idle. The dialog should build and behave like its siblings.

Every MouseDown and Space KeyDown handler in this dialog follows the same pattern. It repaints the button with Update where it does so today, then checks `myManualMove.Status != SMCStatus.Active`. If that passes, it registers the control with `myParent.Document.RunTime.Set(this)` and calls `StepXY` for the diagonals or `Step` for a single axis. X and Y use `SpeedXY`; Z uses `SpeedZ`. `Terminate` does the reverse check and calls `Stop` only when the status equals `Active`. The comments state the intent: a press during a running move is ignored, and aborting when idle sends nothing to the machine.

The SMC5D status enumeration has been reworked. The sibling dialogs now compare against `SMCStatus.Run`. The height sensor calibration dialog goes from `RUN` to `Run`. The manual move dialog drops the old `E_Status.ST_REL_MENU` check for `SMCStatus.Run`, and its emergency handling uses `EmergencyStop` instead of `M_EMERGENCY_STOP5`. `Active` is probably gone or no longer means "a move is running". If it no longer compiles, the dialog breaks the build. If it still exists but is never reported while a move runs, the guards always pass. That would let a second press restart a move mid-run, and `Terminate` would never send `Stop`. Neither outcome is acceptable for a machine jog.

The fix is to compare against `SMCStatus.Run` in every guard and in `Terminate`, keeping the same operators. That means `!=` for the press and key handlers and `==` for the stop. I could widen the checks to "anything other than idle", or pull the test into a shared helper. But the sibling dialogs use a plain comparison against `Run`, and keeping this dialog identical makes the three behave the same. Other states, such as an emergency stop, should not change behaviour in this step. Only the running state blocks a new jog or triggers a stop.

Each handler's order stays as it is. Where a handler repaints the button, the repaint still runs before the check, so the button gives feedback even when the press is ignored. `RunTime.Set(this)` still happens only when a move actually starts, and the release handlers and Abort are untouched. `Terminate` still sends nothing when no move is running, so calling it twice or on an idle dialog stays harmless. The comments still say "Active". They describe the running state, so they read fine, though I may reword them to say running.

Nothing else in this file has to follow, because no new calls are introduced. The broader status rename touches other dialogs, and those are being handled alongside this one. I still need to check the remaining places that read `myManualMove.Status`. That includes the release handlers or whatever reports status to `RunTime`, to make sure none of them still references an old name.

A test should cover both sides of the guard. With the status set to `Run`, a MouseDown or a Space KeyDown on any jog button must not call `StepXY` or `Step`, and must not register the control with `RunTime`. With any other status, the same inputs start the right move. That means the right axis, the right direction flags, `SpeedXY` for X, Y and the diagonals, and `SpeedZ` for Z. Non-Space keys must do nothing. `Terminate` must call `Stop` exactly when the status is `Run` and never otherwise.